The daily login streak check uses a local called `hasLogin` that actually holds the day number of the player's first streak login. The name reads like a boolean and makes the day arithmetic in the streak conditions hard to follow. It should be renamed to say what it holds, with streak behaviour left exactly as it is, so the logic can be reviewed and maintained with confidence.

Right now the code turns `lLoginTime` and `ed.firstLoginTime` into whole days counted from 2015-01-01, using `UIInfo.ConvertDateTimeLong` and a division by 86400. It stores them in `fDay` and `hasLogin`. Then it compares `fDay - hasLogin - ec.FinishCount` against zero. If the result equals zero, or `ed.firstLoginTime` is 0, the streak advances and the "t" entry is written. If it is greater than zero, `FinishCount` resets to 1. The name `hasLogin` suggests a flag, yet it is the first login's day index, and that is the quantity the whole comparison depends on. I'm renaming it to `firstLoginDay`, matching `fDay`, and updating both conditions that read it. Renaming is enough. Folding the expression into a helper would change more than this needs.

This is a rename only. The zero and positive-gap branches, the `firstLoginTime == 0` special case and the flooring all stay exactly as they are. A test should pin that down: with consecutive days the streak increments, after a skipped day it resets to 1, and with a zero first-login time the first login counts as day one.